Equations that touch a recipe's analysis values through the scripting blobs do not work. A script such as Recipe.Analysis.OnProduct("<nutrient>") = 0.3, or one that reads that value back into a constraint maximum, fails instead of reaching the analysis value. The same holds for the other analysis forms (OnBase, OnDryMatter, OnReferenceNutrient, Absolute, InConcentrate), for the supply variants, for the label equation's product analysis, and for recipe price values. Scripts must keep using those names and get or set the right data on the underlying objects, so existing equations keep running.

Each analysis blob value class passes a single string to the NorrorelScriptBlobValue base constructor. Today that string is the name the script uses: "OnBase", "OnDryMatter", "OnReferenceNutrient", "OnProduct", "Absolute", "InConcentrate". The supply variants, such as AnalysisValueSupplyOnDryMatter and AnalysisValueSupplyAbsolute, pass the same strings. The doc comment on the label equation's ProductAnalysisValueOnProduct says outright that "OnProduct" is meant as the script name.

My reading is that the base class probably uses that string to find a member on the item type, here AnalysisValue, and not as the name the script sees. The script name seems to come from the parent blob that exposes these values. If so, looking up "OnProduct" on an AnalysisValue finds nothing, because the properties there are called things like ValueOnProduct. That would explain why Recipe.Analysis.OnProduct(...) fails. Before I commit, I will confirm in the base class that it really resolves a member by this name.

The fix is to pass the real member names: PersistedValue for the base value, then ValueOnDryMatter, ValueOnReferenceNutrient, ValueOnProduct, ValueAbsolute and ValueInConcentrate. I could instead add properties named OnProduct and so on to AnalysisValue, or teach the base class a mapping from script names to members. Both would spread script vocabulary into the domain model or into shared plumbing. Changing only the constructor argument keeps the script surface as it is and fixes the binding where it goes wrong.

OnBase is the odd one. It does not follow the Value prefix pattern, and the stored base value appears to be PersistedValue, so I need to check that this is the member a script should read and write for OnBase. The supply classes keep sharing a name with their plain counterparts. AnalysisValueSupplyOnDryMatter says it uses the same name but reads the supply equation value first, and that override logic stays untouched. Only the fallback member name changes, so both classes in each pair move to the new name together.

The same mistake appears elsewhere. ProductAnalysisValueOnProduct needs "ValueOnProduct", and its comment should say that it reads and writes ValueOnProduct and is reached from the analysis as OnProduct. RecipePriceValue and ReadOnlyRecipePriceValue pass "Value", which should probably be "PricelistPrice". I will look for other subclasses of NorrorelScriptBlobValue that pass a script name rather than a member name.

The tests should go through the script engine rather than the blob classes directly. One test runs a script that sets Recipe.Analysis.OnProduct for protein to 0.3 and then sets the constraint maximum from a read of the same value. It asserts that the run succeeds, that the protein analysis value has SupplyFromEquation set, that SupplyValueOnProduct is 0.3 with no unit conversion, and that the constraint maximum is 0.3. A second test makes sure a real syntax error still surfaces as an error. It runs a Minimum assignment that is missing its closing parenthesis. It expects a NorrorelException with the ErrMsg_EquationError token and a message starting "Equation code: EQ, Line: 1, Error: ')'", and it checks that the minimum stays at 20.